The recipe-building window has no keyboard shortcuts. Adding an ingredient, saving, or exiting all need the mouse. Users want configurable hot keys in this window that do exactly what the Add, Save and Exit buttons do, matching the other calculator windows, so keyboard-driven work is faster.

Right now BuildRecipeForm_Load is empty, so nothing listens for keys in this window. The other windows (dilute nic, adjust flavor percentages, flavor base, modify recipe, search and replace, adjust total flavor) are getting the same treatment. In each one the Load handler builds an array of HotKeyFunctionEntry items that pair a key function with an existing button click handler, then constructs a HotKeyMonitor for the form, its options, and its window type. I follow that pattern here. I map BuildAdd, BuildSave and BuildExit to buttonAdd_Click, buttonSave_Click and buttonExit_Click. Reusing the click handlers means a key press can't behave differently from clicking the button. I pass OurDefaultOptions, not DefaultOptions.CurrentOptions, because this form already carries its own options reference, as the flavor base and modify forms do.

The monitor is created with new and not stored anywhere. It probably stays alive because it attaches itself to the form's events. That needs a check so it isn't collected before the form closes. The key function and window type values must exist in HotKeyDefinitions.

A test should press each configured key in the build window and confirm it triggers the matching button action. It should also confirm that an unmapped key does nothing.